The report-building code sets cell borders with bare integers such as 15 and 1. A reader has to know the border bit flags to tell which edges get drawn. The borders should say what they draw, so the layouts are easier to read and safer to edit. The rendered PDFs must not change.

The heading cell spanning four columns sets Border to 15, and the small Courier 6 footer cell sets Border to 1. Neither value says what it means. The companion layout needs a comment just to explain that 15 is the sum of the top, bottom, left and right flags. These numbers are the same values as the library's named Rectangle constants. 15 is BOX and 1 is TOP_BORDER, and the other file also uses 0, which is NO_BORDER. So I can swap in the names with no change in behaviour. I prefer the library's own constants over adding local named values or more comments. They already exist, they match the flag layout exactly, and they stay in step with the library.

The same literals appear in the eight-column layout, so I update that file too and keep both consistent. That file's comment about 15 probably needs a second look now that BOX explains itself. I should also check the rest of the project for any other raw border numbers. A test would render each table and check that every cell's Border value is unchanged: 15 for the heading, 1 for the footer, and 0 for the spacer.